The StepResult outcomes are being renamed to Passed and Failed, and the old separate error values are folded into Failed. This gyroscope-style step still compares against the old Pass value. It needs to match the renamed result so it keeps building and reports pass/fail correctly.

This method reads GET_READING and checks nine angular speed keys against limits: the current, max and min values for each of X, Y and Z. It returns true only when CheckLimits reports success, which it does by comparing the result to StepResult.Pass. The enum is being renamed across the project. Other steps now use StepResult.Passed and StepResult.Failed, and places that returned TestError or Error now return Failed. So the old member name here probably no longer exists, or soon won't.

The fix is just to compare against StepResult.Passed. The logic stays equality with success, not inequality with failure, so any other outcome still counts as not passing. No keys or limits change. Other callers still need to be swept for leftover Pass, Fail, TestError or Error references. A test should confirm that in-limit readings return true and that any single out-of-limit value returns false.